The warehouse data class works, but its limit getters are hard to read. The protected, storage and overflow lookups, the out-of-protection resource calculation and the overflow check all use locals named num and num2, with explicit double casts and throwaway temporaries. A reader has to trace each line to see which value is the raw config limit and which is the boosted one. I want these methods to read clearly, with names that say what each value is and no needless steps. Every returned value must stay exactly the same, because combat and UI code depend on these limits.

Each getter loops over a config table: protectedLimit, storageLimit or overFlow. It finds the row whose first entry equals the resource type and takes the second entry as a long. When _IsAddPromotion is set, it runs that value through AddAttrModel.Instance.GetFinalValueAfterAttrInfluence with the matching AddAttrType. For the protected limit it also adds the value times the warehouse's GetLinkRoleAddSpeedPercent. The result goes into a double named num2 and is then cast to long. GetOutProtectedRes subtracts the boosted protected limit from the coin count and clamps the result at zero. IsNeedOverflowCheck compares the overflow entry against the storage entry in the same row.

There is no bug to fix. The problem is naming and noise. Locals called num and num2 hide the fact that one is a config limit and the other a derived value. The explicit (double) casts and the extra temporary add length without adding meaning. I will give the locals names that match their column: limit for the protected and storage entries, overflow for the overFlow entry, and outProtectedRes for the clamped difference. Each getter can then return the cast ternary directly.

Dropping the casts must not change the arithmetic. In the ternary, one branch is a long and the other a double, so C# still gives the expression type double. The outer (long) cast therefore truncates exactly as before. The product of limit and linkRoleAddSpeedPercent is long times double, which is still a double multiply. Passing limit straight into GetFinalValueAfterAttrInfluence relies on the implicit long-to-double conversion. I still need to check that the method has no overload taking a long or an integer type, because the call could bind to a different method without the cast. If such an overload exists, I keep the cast on that argument. I leave the clamp in GetOutProtectedRes unchanged, not replacing it with Math.Max, so the code stays recognisable; this is a rename only. The early return of 0L when no row matches also stays.

Nothing outside these methods has to change, since the signatures and return values are the same. I will not touch the loop bounds or the index pairing in IsNeedOverflowCheck, which reads storageLimit[i] with the same i as overFlow[i]. That behaviour is out of scope for this cleanup.

A characterisation test should pin down, for each resource type, the protected, storage and overflow limits with _IsAddPromotion both true and false. It should use a non-zero link-role percent and an attribute influence that produces a fractional value, so truncation is exercised. It should also check GetOutProtectedRes when the coin count is below, equal to and above the protected limit, and the zero return for a type that has no config row.